Banks whose files use an upper-case extension such as ".RSF" or ".HSF" are handled wrongly. Opening one stores its path and name but loads nothing. Saving one does not redirect an .RSF to a .hsf the way a lower-case .rsf is redirected. The extension check should ignore case so both work like their lower-case forms.

In Wmt_WazaData, the load path compares Path.GetExtension(path) directly against ".rsf" and ".hsf". An upper-case extension matches neither branch, so nothing loads, even though SetPathBank and SetFileName have already stored the path. The comment there admits this. The save path, the branch marked "RSFだったらHSFに戻す", makes the same exact-case comparison. An .RSF bank therefore misses the redirect to .hsf and probably gets written somewhere else. I lower-case the extension with ToLowerInvariant at both points. That keeps the existing literals and branches as they are, and the invariant culture avoids locale surprises with the letter I. I also drop the stale comment.

In CraftTests I point bank 0 at an "old.RSF" file and press S. The test should pin two things: old.RSF is gone, and old.hsf holds the same bytes as the normal save. Afterwards it restores the bank path so the later shift-save checks still run against the original file.